The parameter settings screen still refers to device-type values that no longer match the names the device type enumeration uses elsewhere (the data and main screens and the tests), so it falls out of step and likely won't build. It should pick its charger and inverter pages and show its tabs just as the data screen does.

Right now the settings screen treats DeviceName.Type as a flag set. It adds the MPPT page when the MPPT bit is set and the INV page when the INV bit is set, and hides TabButtons unless the type equals Both. The data screen and the main screen are moving to OnlyMPPT, OnlyINV, MPPTINV and NoCPU, and the tests already parse "MPPT3ABC" to MPPTINV. So the old names here are stale. I'll switch to the same names rather than adding aliases in the enum, because aliases would leave two spellings for one value.

The logic itself stays the same. The charger page still comes first and the inverter page second. I'm assuming MPPTINV is the union of the two single bits, which still needs a check in the enum. Tabs stay hidden for any type other than the exact combined value. A test should pin that a combined SSID gives two pages in that order with the tabs visible.